In the torture wheel weapon script, the code that pins the boss's hands and feet to the rope ends has a stray doubled semicolon on each line that copies the rope's position into a temporary vector. The code compiles and works, but each of the four limb branches carries the same typo. It reads as a mistake, adds an empty statement, and may draw style or analyzer warnings. I want those lines cleaned up so the limb-attachment code reads cleanly, with no change in how the boss is attached to the wheel.

For each rope joint, the attachment loop matches on the name: RopeLeftFoot, RopeRightFoot, RopeLeftHand or RopeRightHand. It copies the joint's transform position into a temporary Vector3 and replaces its z with the current z of the matching boss limb. It writes that position back to the limb and sets the limb's rotation from the rope. The feet also get an extra 90-degree rotation about Vector3.forward. Then it adds a FixedJoint and connects it to the rope's rigidbody. In all four branches, the line that declares temp ends in two semicolons. The second one is just an empty statement. It has no effect at runtime, but it looks like an error and repeats the same slip four times.

The fix is to drop the extra semicolon in each of the four declarations and leave everything else alone. I could also fold the four nearly identical branches into one helper that takes the limb and an extra rotation, since the code plainly invites that. But that would be a real refactor and would change the order of work in the right-foot branch, which sets rotation before position, while the other branches set position first. That belongs in its own change. Here I keep the scope to the punctuation so the behaviour stays clearly identical.

There are no edge cases, because removing an empty statement cannot change semantics. There is nothing elsewhere to update. To check it, the script should still compile. Attaching the boss to the wheel should still position and rotate all four limbs as before, with the feet rotated 90 degrees, and each limb should still get a FixedJoint connected to its rope's rigidbody. A quick play-through of the torture wheel weapon is probably enough to confirm it.